The gear detail screens for armor, melee and ranged weapons do not reliably list pieces from highest to lowest when sorted by power, rarity or level. The order seems to depend on how the items were added. Each sort should consistently put the higher value first, for every gear kind.

Each sort comparer in the armor model (power by Hp, rarity looked up through gearData by DefinitionId, and level) returns -1 when x's value is greater than y's, and 0 otherwise. It never returns 1. That breaks the IComparer contract. When y is larger, the comparer still reports the two as equal, so Array.Sort gets an inconsistent answer and can leave the list in a wrong order. The melee and ranged models have the same comparers with the same flaw, and the ranged model even documents that its comparers only return -1 or 0.

I could add a branch that returns 1 when x is smaller. Instead, calling CompareTo with y as the receiver and x as the argument gives the descending order directly and also handles ties correctly. I'll apply the same fix to the melee and ranged comparers and remove the ranged comments that describe the one-sided behavior.

A test should set up pieces of each kind with rarity, level and power in deliberately mismatched orders. Insertion order is high level, then low level, then the rare piece. With rarity sort and then power sort, the test should check the exact left-to-right listing for each kind.